The status names are inconsistent across the monitoring widgets and the workflow runner. The tasks donut uses the all-caps RUNNING, COMPLETED and FAULTED. The work queues use Success. Processes use Running and Success. Workflow results use Running, Finished, Stopped and Cancelled. The same idea of "in progress", "succeeded", "failed" or "canceled" is spelled differently everywhere. That makes the code hard to read and easy to get wrong when matching statuses or building filter links.

All of these should use one shared vocabulary. Each widget should keep counting and linking exactly as it does today.

The tasks donut widget service loads each task's id and status through GetTasksStatusModel. It then counts the tasks with WorkStatus.RUNNING, WorkStatus.COMPLETED and WorkStatus.FAULTED, and puts everything else into an "other" bucket. The yellow, green and red legend items build their links by passing the same three values to WidgetLinkHelper.CreateTasksDonutWidgetLink. The work queues widget uses WorkStatus.InProgress, Success and Failed, which is a different spelling. It is not clear to me whether both widgets refer to the same WorkStatus type; I still need to check that. Either way, one status vocabulary is the goal.

I am moving the whole codebase onto the InProgress, Succeed, Failed and Canceled names. In this file that means replacing RUNNING with InProgress, COMPLETED with Succeed and FAULTED with Failed. I am renaming rather than adding a translation layer or keeping aliases next to the new names. Aliases would leave two spellings for one meaning, and that duplication is exactly the confusion this work removes. The same rename applies to the work queues, processes and workflow runner code. In the workflow runner, Stopped becomes Failed and Finished becomes Succeed.

The "other" count has to keep its meaning. A task with a null status compares unequal to all three values, so it still lands in that bucket. The existing comment stays accurate as long as the three excluded values are exactly the three counted elsewhere. I need to check whether the link helper writes the enum name into the URL. If it does, the filter target page must accept the new names, or old links will break. I also need to check how WorkStatus is stored in the database. If it is persisted by name, the rename needs a data migration. If it is persisted by number, the underlying values must stay the same.

Everything else that touches these enums needs updating too: the enum definitions, the link helpers, any filter pages, and localized labels keyed by status. A test should pin down several things. Each bucket must count only its own status. A null status must fall into "other". The four counts must add up to the total. Each legend link must carry the matching status.